The test host and the program each register their own scene-loaded handler, and both only build the splash scene. When play/ adds more scenes, tests would not build them, and the two copies could drift apart. Tests should load every scene exactly the way the program does.

Today Host's setup subscribes EngineHost.SceneLoaded with an inline lambda that calls SplashScene.Build only when the scene name equals SplashScene.Name. Program.Main has an identical lambda. So the list of buildable scenes lives in two places. The first time a new scene is added, one copy will probably get updated and the other won't, and a test will load a scene that comes up empty. That is the kind of silent divergence a test host exists to prevent.

I'll move the name-to-builder switch into one static Scenes.Build(string) that both Program and Host hand to SceneLoaded as a method group. An unknown name falls through the switch and builds nothing, as the current lambda does. The doc comment on Host should now say it registers every scene play/ builds. A test should load SplashScene.Name through Host and find its objects, and it should still pass once other scenes are added.